The package acquisition step execution no longer lines up with the shared execution types it depends on. It still refers to an execution status type and a package cache policy member by names that the shared definitions probably no longer offer, and one unit-of-work call does not resolve cleanly. The rest of the execution code is being aligned on the same naming, including the pipeline names for the non-resilient and resilient modes. The step needs to build again and behave exactly as before: background work that is still executing is handed back unchanged, and packages are cached unless a forced download is requested.

This class drives package acquisition for a step. At several points it gets an outcome back from a collaborator: acquisition starting, handling a cache event, retention starting or handling, and aggregating worker lease results. If that outcome's status is the executing value, it returns the outcome as is, because the work carries on in the background and resumes later through events. Each of those checks compares against ExecutionStatusV2.Executing. In three places it also builds a cache policy from DeploymentPlan.Execution.ForcePackageDownload: BypassCache when the flag is set, and UseCacheIfPossible otherwise.

The trouble is naming. Other parts of the execution code are settling on one set of names. The pipeline enum is moving to V1 and V2Resilient, and a model handler is gaining a GetCommand member that returns null. This file still refers to ExecutionStatusV2 and to PackageCachePolicy.UseCacheIfPossible. The status type and the cache policy member are probably now ExecutionStatus and UseCache. I want to confirm that against their declarations before editing, because this file depends on them and does not define them.

The fix is a straight rename at every use: each Executing comparison switches to ExecutionStatus.Executing, and each of the three policy expressions switches to PackageCachePolicy.UseCache. I am not adding a compatibility alias or a shim enum. Keeping two names for one concept is the kind of drift that causes this problem, and the other execution code is being moved to the new names too. I also want to keep the three policy expressions as they are and not fold them into a helper. A comment in the code already says the same rule is repeated wherever a policy is built, so merging them is a separate decision from this one.

The UnitOfWorkExecutor.Execute call in the download-now path needs its own fix. Its lambda is async and names five resolved services plus a discarded last parameter, and the only await inside it is on Task.CompletedTask. With a discarded parameter in an async lambda, the compiler probably cannot infer the generic arguments, or it picks the wrong overload. I will pass them explicitly: IAcquisitionTaskFactory, IGitResourcePackageCreator, DownloadNowPackageDownloader, DownloadNowGitResourcePackageCacher, IDeploymentPackageDownloaderFactory, and DependencyIdentity? for the last slot. The lambda body does not change. Listing the types also shows the reader exactly what the unit of work resolves.

Behaviour has to stay the same. Every check that returns early on Executing must keep returning the same outcome object, messages included. The FailWithKnownExecutionError branches that come before those checks keep their order. If ForcePackageDownload is true, the policy is still BypassCache, and otherwise it is the renamed use-cache value. I should check that UseCache means what UseCacheIfPossible meant, that is, a cache miss still falls through to a download. If the new member is stricter, this is a semantic change and not a rename, and the three call sites would need rethinking. Any other file that still uses the old status type or cache member needs the same treatment, which is probably true of the retention and single-package acquisition code.

For tests, I want the policy choice pinned down. With ForcePackageDownload true, the downloader should receive BypassCache. With it false, it should receive UseCache. That should hold for the single-package props, the dependency download to the Octopus cache, and the download-now path. A second set of tests should show that when a collaborator returns an Executing outcome, the step returns that same instance without going further. This covers acquisition start, worker leasing, retention start and handle, and the cache download.